When I export a project's extent to CAD (工程范围输出CAD) with the layer dialog left at its default, which selects every layer including 道路, the drawing should hold the project's background roads and the pipes in its area. It should also hold points at the outside ends of pipe lines that cross the area's edge. At present the output can pick up points that are not pipe-line ends, which puts stray entities in the drawing. Only pipe lines should get their outside ends drawn.

The second pass of the export, under ExpUpdateGX, walks LayerList. For each layer whose name appears in targetayerList (the targets from check_pipelayerconver), it calls ExpOutPoint against the main pipe database. The test for this is only that the layer's custom "Type" is "L". That marks it as some line layer, not a pipe line. A non-pipe line layer that is listed as a target, probably the road layer when 道路 is selected, would therefore get its line ends exported as points next to the pipe ends.

I want to narrow the condition to Chi2EngConversion.GetInstance.isPipeLine(LayerFullName) instead of comparing "Type" to "L". A second name list that excludes roads would have to be kept in step with the configuration. The pipe-line check already expresses the rule this pass means. The comment above the pass should say "pipe line layers" to match. I still need to confirm that isPipeLine accepts every layer that currently passes the "L" test and is really a pipe, so no pipe ends go missing.

The test runs the real flow. It picks GC2020-001 in Form_XMQuery by number, accepts the layer dialog's default and expects no messages. It then reads the model space of the open AutoCAD document. Four entities should be on BACKGROUND (the roads). The points outside the strip y 30090–30110 should be exactly JS 40197,30200, RQ 40203,30010, RQ 40203,30200 and PS 40080,30040, in that order. Checking the exact set, not just a count, rules out stray road points and also missing pipe ends.